The shared task-status enum has been renamed: the not-yet-started value is now called Idle. This file still tests for NotStarted in three places when it decides whether a restored service task counts as still in progress, so it no longer builds. Those checks need to use the new name, so that pending tasks keep getting live status tracking and completion handling.

When existing service tasks are reconciled, this file builds the same status check in three branches: the generic one, the FtpUploadTask one and the file-transfer one that picks a display name. Each branch treats NotStarted, Running, Stopped, Pausing and Paused as still in progress and attaches live status and completion handlers. Any other status is reconciled straight away. The TaskStatusCode enum is being reworked across the solution. The engine mapping now returns TaskStatusCode.Idle in place of NotStarted, and other values are renamed too: Success, Failed, Warning and ReadyForRetry. So every NotStarted reference here fails to compile.

The fix is a plain rename to Idle in all three conditions. Nothing else in the conditions or the comments changes. I am not merging the three copies into a helper, because that is a separate refactor. The other members these checks use (Running, Stopped, Pausing, Paused) still need a check against the reworked enum. The mapping now also produces Scheduled and WaitingForResource, which these checks do not treat as in progress. Whether they should is a separate decision that I am not making here. A test should confirm that a task reported as Idle still gets the live handlers in each branch rather than being reconciled at once.